The reward icons for random events in the temporary camp come from the wrong source. Mood, health, cleanliness and food rewards look up their attribute icon by the random event's id. That id has nothing to do with how the attribute icon bundle is numbered. The result is wrong or missing icons, and the icons break whenever the event enum changes. Each of these four rewards should show the same attribute icon used for that attribute elsewhere in the game. Rewards without their own icon should still get a fixed default icon.

The icon method in TempCampRandomEventManager switches on RandomEventManager.RewardType_RandomEvent. For mood, health, cleaningness and foodness it casts a matching RandomEventManager.EventId member to int and uses that as the sprite name in resource_ui_attributeicon. When nothing matches, it falls back to the int value of EventId.none. This ties icon names to event numbering, which is the wrong key. The sprites are numbered by attribute, not by event. Other enums in the project are also being renamed and reshaped, so EventId is probably being reworked too, and this coupling would break without warning.

The right key is the attribute index the reward system already uses, RewardTypeIndexEnum. The order there is not alphabetical: mood maps to attr1, cleaningness to attr2, health to attr3, and foodness to attr4. I need to get that mapping exactly right, because a wrong choice just shows a different valid icon and nothing flags it. For the fallback I will use the literal "10" as the sprite name rather than the value of another enum. I should confirm that "10" is an actual sprite in resource_ui_attributeicon. The zombiesprop and diamond branches do not depend on EventId, and resource, the later break case and the default case still fall through to the fallback.

A test should call the method for each reward type. The four attribute rewards should load sprites named after the int values of attr1 through attr4 as mapped above. resource and the default case should return the "10" sprite. Any other callers that turn EventId into icon names probably need the same check.